RMdiChild.Show and ShowDialog currently open the child inside the Windows Forms host forms of the MDI program: XAMLHostForm as an MDI child, XAMLHostFormModal as a dialog. A WPF child therefore cannot be shown on its own, outside that program. Show and ShowDialog should instead put the child in a WPF window of its own. That window should keep the title, resize mode, maximize box, window state and dialog result in step with the child. The MDI program's host forms should keep taking their sizes from the child as they do now.

Today Attach takes a System.Windows.Forms.Form. Show creates an XAMLHostForm around the child. ShowDialog creates an XAMLHostFormModal inside a using block and calls its ShowDialog. The child then mirrors its state onto that form: Text from Title, MaximizeBox, a translated FormWindowState, and DialogResult turned into OK or Cancel, but only while the form is modal. Because of this, every caller of Show drags in the whole Windows Forms MDI host. I want the child to own a plain WPF Window and leave the host forms to do only what they already do, which is read sizes from the child.

I will keep one host window per showing. Attach(bool modal) builds a Window and copies Title, SizeToContent and WindowState onto it. It sets ShowInTaskbar to false and puts the child in as Content. For an owner I use Application.Current.MainWindow, but only when it exists, is loaded and is not the new window itself. With an owner the window starts at CenterOwner, otherwise at CenterScreen. I store the modal flag next to the window because WPF throws if DialogResult is set on a window not shown with ShowDialog. The DialogResult setter therefore forwards only when m_IsModal is true. Setting it on a modal WPF window closes that window, just as setting it on a modal form did. ShowDialog still returns m_DialogResult, so closing the dialog with the caption button gives null.

A WPF Window has no MaximizeBox, so I fold it into the resize mode. HostResizeMode returns ResizeMode unchanged when MaximizeBox is true or the mode is NoResize. Otherwise it returns CanMinimize, which means a resizable child without a maximize box can only be minimised. ResizeMode now needs a change callback too, so both properties share OnResizeChanged and recompute the mode the same way. For size, a child with SizeToContent Manual but an explicit Width or Height would open at the window's default size. In that case I start the window at WidthAndHeight so it takes the content's size first. After that the user's resizing probably drops it back to manual, but that still needs a look.

Window state has to travel in both directions now. Before, only the child pushed its state to the form. A user who maximises or minimises the WPF window should update WindowState, so I handle StateChanged. OnWindowStateChanged assigns only when the value differs, which stops the loop. On Closed I unhook all four handlers, clear m_HostWindow and m_IsModal, and set Content to null. A visual cannot have two parents, so without that last step a later Show, which builds a fresh window, would fail. Close and the Closing cancel path keep their shape: the window's Closing runs RaiseClosing, Closed runs RaiseClosed, and a child that is not shown still raises them directly.

Other code has to follow. The protected HostForm becomes HostWindow and its type becomes Window, so derived children that touched the form need a look. XAMLHostForm and XAMLHostFormModal still take sizes from the child, and I need to check whether anything else still relies on RMdiChild creating them. The class summary and the comments on Close and ClearWidthAndHeightNew2 need rewording for the new host.

Tests should cover these points:
- ShowDialog returns the DialogResult set from inside the dialog, and null when the dialog is closed otherwise.
- Setting DialogResult on a non-modal Show does not throw.
- Cancelling Closing keeps the window open.
- MaximizeBox false with CanResize gives CanMinimize, and NoResize stays NoResize.
- Title and WindowState changes reach the window, and a state change made on the window comes back to the child.
- The child can be shown again after it has been closed.